The singleton access and a couple of player-data fields go by names that say nothing about what they are. Every manager is reached through `Prop_0`, the "does it exist yet" check is `Boolean_0`, the play counter is `int_19`, and the level where the summoner ad was last offered is `string_48`. Code such as the pause screen's exit and retry handlers is hard to read and review as a result. I want these members to have descriptive names across the whole project. Nothing in game behaviour should change: counters, ad calls, energy handling and state transitions must work exactly as they do now.

The pause controller reaches its collaborators through `SingletonDontDestoryUnity<GameManger>.Prop_0` and `SingletonUnity<GameInUIManager>.Prop_0`, and in `OnEnable`/`OnDisable` it tests `SingletonUnity<GameInUIManager>.Boolean_0` before adding or removing its `EnterState` handler on `action_0`. `ClicExit` and `ClicRetry` both increment `PlayerDataManager.int_19`, and the nearby comment already has to explain that it is counted the same way on exit and retry. None of these names shows the intent. You have to know that `Prop_0` is the instance getter, `Boolean_0` is an existence check, and `int_19` counts plays before the code makes sense.

The fix is a plain rename at the declaration, with every call site updated. The singleton base classes get `Instance` in place of `Prop_0`, the same for `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton`. `Boolean_0` becomes `IsCreated`, matching how `OnEnable`/`OnDisable` use it. `int_19` becomes `playCount` and `string_48` becomes `summonerAdLevelName`. I considered adding `Instance` as an alias that forwards to `Prop_0` and migrating callers over time. That would leave two names for the same thing and would not make the existing files any easier to read, so I'll rename the members and update every user in one go.

Because these members are used almost everywhere, the rename reaches well beyond this file. The preview controller, the in-game UI controller, `UIUseSummoner`, and probably many more scripts call `Prop_0` on `GameManger`, `GameInUIManager`, `GameHelperManager`, `UITopMenu`, `PlayerCamera` and `AchievementManager`. All of them have to change together or the project won't compile. Any comment that names an old identifier needs updating too. The doc comment in `UIUseSummoner` that mentions `string_48` is one I know of.

The edge cases are mostly about keeping behaviour exact. In `ClicRetry` the first `UsePlayerEnergy(..., true)` call only checks energy and the later `false` call spends it. The play counter is incremented only on the success path, and the not-enough-energy path opens the energy purchase dialog and sends the Flurry event. All of that has to stay as it is, and only the identifiers change. I also need to check how `int_19` and `string_48` are persisted. If `PlayerDataManager` saves them under keys derived from their names, or another script reaches them through reflection or serialization, renaming the fields could silently reset saved values, so that still needs a look. The existence check must keep returning false before the manager is created, so `OnDisable` during teardown does not recreate the singleton just to unsubscribe.

I'm deliberately leaving the other unclear names alone for now: `LevelManager_0`, `String_0`, `Player_0`, `action_0`, `bool_1`, `GameManger.string_18` and the like. Renaming them too would make this change much larger and harder to review. It is better to do those in later passes once this one is in.

For checks, the project has to compile cleanly with no remaining references to the old names. Beyond that, a test should pin down that a successful pause retry raises the play counter by exactly one and spends energy once. An exit should also raise it by one and restore `Time.timeScale` to 1. A retry without enough energy should leave the counter unchanged. Toggling the pause object should subscribe and unsubscribe `EnterState` only when the UI manager exists. The summoner dialog should still hide the ads option when the same level is revived again with no summoners left.